In the event-journal views, several local variables have names that say nothing or mislead. Out-variables holding the capture-object indexes for the operating-time OBIS code 0.0.96.8.0.255 are named as if they were "common property" or "status off" indexes. The out-variable for the stored pre-correction time is just "oTmp". I want these renamed to say what they hold, with no change in behaviour, so the event-building code reads correctly.

In this view, the LINQ query builds each Event from the clock column, the event-code column and an optional operating-time column. It looks up the operating-time column with TryGetValue on "0.0.96.8.0.255" and binds the result to iListCommonPropertyId. That name suggests a generic property, but the list is the set of column indexes for the operating time, so I'll call it timeOfOperationIndexes. Further down, where the pre-correction time is pulled from AccessoryObjects under the clock OBIS code for ExternalDataCorruption events, the out object is named oTmp. It is really the stored "time before" value, so timeBeforeValue fits. Both are purely local renames: the lookups, conversions, the null fallback and the "as GXDateTime" null check all stay exactly as they are.

The sibling views have the same problem: statusOffIndex, workTimeOffIndex and a generic "enumerable". In the relay settings view, isValueChanged is misleading because its value is used as the checkbox state when writing 255 or 0. The comment sentence there that explains the mismatch can then go. I'll rename all of these together so the naming is consistent. No test change is needed beyond confirming the project builds and that event tables still show the operating time and pre-correction time as before.